Three input problems need fixing. First, saved controller bindings are ignored at startup: a player who remaps a controller button finds the default back on the next launch, while saved keyboard bindings do survive. Second, a quick triple right-click fires "go back" twice, because the third click still pairs with the second as a double click. Third, if code reacting to an action starts listening to an action that had no listeners yet, the per-frame action check fails. Remapped controls should persist, one double click should mean one go-back, and listeners should be addable from inside callbacks.

In the update loop, a right click whose time falls within 0.3 seconds of `rightClickTime` (or when `flag` is set) runs the INPUT_GOBACK delegates, but `rightClickTime` is not cleared afterwards. A third quick click therefore still counts as the second half of a double click. Once go-back fires, I will set `rightClickTime` to -1f. Because `Time.time` is never negative, the gap is then always above 0.3, so the next click can only begin a new pair.

The same loop then walks `delegates` directly with foreach, checking start, hold and release for each action. If a callback adds a listener for an action that has no entry yet, `AddListener` probably inserts a new key into `delegates` mid-walk, and the enumerator throws. I will walk a fresh list copied from the dictionary. That is simpler than deferring registrations in a queue, and copying a small dictionary once per frame costs little. An action added this way is not checked until the next frame, and that is acceptable. A test should create INPUT_NEW bound to V, and have a listener on INPUT_CONTINUE subscribe to it. It should then press Return and then V, and expect exactly "new START", "new CONTINUE" and "new STOP".

`ActionCreate` reads the saved keyboard keys under "_0" and "_1", but it never reads the controller slots "_2" and "_3". I will read those the same way and parse them into `ESteamControllerDigitalAction` to override `key3` and `key4`. Like the keyboard path, `Enum.Parse` throws on an unrecognised saved name, and I am leaving that unchanged. The comment there should describe all four slots. The existing saved-bindings test should also store "menu_left" under INPUT_EXIT_3 and check that `ActionGetController("INPUT_EXIT", true)` returns `menu_left` after the scene starts.